When the gap between level buttons makes the step a value with no exact float form, the level list never settles on a tapped level. It keeps re-snapping, so a second tap on a level does not start it. The list should settle on the tapped level, and the tap should play it.

The snap check takes the remainder of anchoredPosition3D.x modulo delta, which is _buttonW + _buttonWGap. It re-snaps whenever the absolute remainder is over 0.05f. With a gap like 0.7, several steps summed in float come out a hair short of the exact multiple. The remainder is then nearly a whole delta instead of near zero, so a position that is already snapped reads as off-grid. The panel keeps snapping and never rests. I treat a remainder within 0.05f of delta as snapped as well. Positions past the ends still need the correction, so I keep snapping when x is above 0 or below -GetButtonXPosInPanel(_endLevelIdx). I choose this over rounding x to a multiple, because the edge-limit path probably relies on this branch.

A touch-down already clears _scrollAutoMoveInfo._isChanging. It should also clear _scrollLimitMoveInfo._isChanging, so that a leftover limit move does not fight the new drag. The test should set the gap to 0.7, tap level 4 twice, and expect scStage_4 to load.